The project does not compile because NoteJudgeSystem and many other proxy classes refer to native field and method handles that are never declared in the class. The properties and methods, such as the PERFECT_WINDOW getter, cannot build. Each class should compile with its accessors working as they are written, so that the rhythm-game judging and the other proxies can be used.

NoteJudgeSystem's accessors, starting with the PERFECT_WINDOW getter, probably read handles named NativeFieldInfoPtr_PERFECT_WINDOW, NativeMethodInfoPtr_Judge_Public_JudgeResult_Single_Single_0 and so on. The static constructor probably fills them in. Nothing in the class declares them, so every use is an unresolved name. The fix is to declare one private static readonly System.IntPtr per handle. That covers the three window fields, the judge, score, damage, colour, text and hold methods, and the constructor. Each name has to match its uses character for character. I keep them static readonly because the static constructor is the only place that should assign them. I need to confirm that every assignment is actually in that constructor and not in an instance member. I spell the type System.IntPtr in full so it works whether or not the file imports System.

The same gap exists across many sibling classes, and they get the same treatment. In CabbageNut some handles are already declared as IntPtr, so I add only the missing constructor handle there to avoid duplicates. A test should confirm that the project builds. It should also check that the handles come out non-zero once the class is loaded, and that reading PERFECT_WINDOW returns a sensible value.